The Badge tab of the achievement panel doesn't show a player's badge collections. After the server sends the player's badge info, the tab should list each collection by name with a count of owned badges out of the total, such as "1/2". Clicking a collection should open the existing badge detail view, where owned and missing badges are told apart by label colour. Players have no other way to see their collection progress. The end-to-end achievement test should cover this flow.

Today AchievementPanel's reset only rebuilds the achievement rows under List/Grid for the selected tab. Nothing fills the Badges area, so the badge data the manager holds never reaches the screen. I'll add a separate pass that fills the badge grid. It shows the Badges node only when m_toggle is the Badge tab, clears the old children, and clones the Item template once per collection from GetAllBadgeItems. Each clone gets its name from the collection's describe, and its count is the number of owned items (via IsOwnedBadgeItem) over the item count. Clicking a clone opens BadgeObjectPanel with the collection id. I'm reusing that existing panel rather than drawing badges inline, because it probably already shows proportion and per-item labels. The achievement grid still needs its own UIGrid.Reposition, so the achievement path keeps one, and the badge grid gets one too.

Edge cases: if the Badges node is missing the pass returns early. If a collection has no owned badges it should read "0/n". Switching tabs must hide the badge grid and not leave stale clones behind.

The test extends the existing achievement scenario. Before opening the panel it broadcasts a GS2U_BadgeInfoList in which map 1 owns item 50001. On the Badge tab it checks that the "Riverside Collector" achievement row still appears, and that Badges/Grid/1 shows "Riverside Town Badges" with "1/2". It then clicks that entry and checks "1/2" in the detail view and the "Bridge Badge" name. It pins the colour difference by asserting the owned item's label has a red component of exactly 1 and the missing item's is below 1. Finally it closes both panels so the following steps still work.